Apostrophes typed into the long "info" text of a record are lost on save. In the infopath add and edit screens, and in similar forms elsewhere (CRM advice, company configuration info and tip, office and employee records, contracts), every apostrophe in that free-text field is quietly stored as a space. So "don't" comes back as "don t", and pasted text with quotes is altered. Users expect the text to be saved and shown exactly as written. Please make these fields keep apostrophes when records are created or updated, the same way the other text fields already do.

In this file, AddData and EditData build their SQL by string concatenation. Every short field, t1 through t12 and the session user name, goes through SqlText. The Wsdn_TalbeTra_Info value that goes into Melvovex_TalbeTra_Info is handled differently: it gets an inline Replace that turns each single quote into a space. That keeps the literal well-formed, but it damages the text. Any apostrophe in the rich info body is destroyed on every insert and on every update.

The fix is to escape the quote instead of deleting it. Doubling each single quote is the standard way to embed a quote inside a SQL string literal. Other places in the codebase already do it. The office module, for example, runs Replace("'","''") on its class, prior and department values, and only the Info field there used the space trick. So I'm changing the replacement string from a space to two quotes. I'm not routing Info through SqlText, because I haven't checked what SqlText does beyond quoting. If it trims, encodes or limits length, it could mangle a long formatted body, so that still needs a look. Converting these statements to parameterized commands would be cleaner. It would also mean reworking how WebHelp.ADOHelper.ExecuteUpdate is called across many pages, which is a bigger change than this bug needs.

The same pattern shows up wherever an Info or tip column is written this way. It appears in the CRM advice insert and update, the configuration update for both Melvovex_TalbeTra_Info and tip, the office records, and the two employee-area forms. I want all of them to behave the same, so I'm updating them together rather than fixing one screen and leaving the others inconsistent. I should also search for any remaining Replace("'"," ") on other text columns, so I don't miss one.

Some edge cases. Runs of quotes stay correct: each quote doubles independently, so two consecutive apostrophes come back as two after storage. A null Info would still throw at Replace, exactly as it does today, since the call itself doesn't change. Records already saved keep their spaces, and the lost apostrophes can't be recovered. I'm also not sure every page that displays these fields copes with a real apostrophe, for instance if the text is dropped into a JavaScript string or a single-quoted HTML attribute. Those rendering paths probably need checking now that apostrophes will actually reach them.

A test should save an info body containing one apostrophe, a doubled apostrophe and a mix of quotes with surrounding text. It should then read the row back and assert an exact match, first through AddData and then through EditData on the same Id. The same round-trip check should cover the configuration tip field and at least one of the employee forms. That confirms the escaping is consistent across modules and that the statements still execute without syntax errors.